The metal-clash fallback test only checks that a clash using vanilla sparks and a missing custom clip is silent. It does not check that this silent clash still starts the clash cooldown. A regression could let a second clash right after it spawn custom sparks, so that should be pinned down.

MetalClashFallsBackToVanillaEffects sets UseVanillaSparks to true and gives CustomClashClips a single null clip. It then expects the swing of Blade against Steel to report "no sparks, no clash sound". That covers the fallback path. It says nothing about whether a clash that produces no custom output still counts as a clash for the cooldown.

I want to extend the same test rather than add a new one, because it needs exactly that silent clash as its starting state. After the swing I turn UseVanillaSparks off and collide Blade with Steel again at the same velocity. Sparks() should still be 0, because the first clash is probably still cooling down. Then I advance eight frames with Host.Frames(8) and collide once more, and now exactly one spark should appear. That second check shows the zero came from the cooldown and not from custom sparks being broken. I also add a line to the comment above the test saying the clash still starts its cooldown. Nothing outside the test changes. If the new assertions fail, the production cooldown handling needs a look.